When the tool reads parameters back from a module, any channel configured for 4~20mA shows up in its channel combo as 0~20ma. The calibration "zero" buttons also treat a channel set to 4~20ma as a voltage channel, so they send the voltage zero code instead of the current zero code. Read-back should show each channel's real mode, with a field of 2 shown as 4~20ma. Zero calibration should use the current code for both current ranges. Without this, users see the wrong range and can calibrate a current channel against the wrong reference.

Right now the parameter read-back takes the channel-mode word from sParamentRegs[C_POS_CAN_LVCOUNT] and looks at each two-bit field. A zero field sets that channel's combo to index 0 and sAD_Type to 0. Any nonzero field sets index 1 and sAD_Type to 1. The comment says this outright: a field of 2 shows as 0~20ma. The combos clearly have a third entry, and index 2 is the 4~20ma range, so the device reports a mode the UI can hold but never selects on read-back.

The zero-calibration handlers have the same blind spot from the other direction. Each buttonAIWn_Zero_Click starts from the channel index in the high byte, with 0x00 in the low byte. It switches to 0x40 only when the matching combo's SelectedIndex equals 1. A channel the user has set to 4~20ma, index 2, falls through and sends the voltage zero code. The existing comment even admits that index 2 still sends 0x00. Both current ranges should zero with 0x40.

For read-back, I'll keep the zero test and the else branch as they are. Inside the else, I'll pick index 2 when the field equals exactly 2 and index 1 otherwise. That means a field of 3, which has no defined meaning in the comments, keeps its current behaviour and shows 0~20ma rather than pointing at a combo item that may not exist. I'm leaving sAD_Type at 1 for every nonzero field. It marks the channel as a current channel, and other code probably reads it as a voltage/current flag. Giving it a new value of 2 would mean chasing every reader, and nothing here needs that. I'll rewrite the block comment so its example matches the new mapping: 0x0004 gives channel 0 voltage and channel 1 4~20ma.

For the zero buttons, I could compare SelectedIndex >= 1. I'd rather list index 1 or index 2 explicitly, so a combo entry added later doesn't get the current zero code without anyone deciding it should. I'll keep the same shape in all eight handlers instead of pulling out a helper, because the per-channel copies are how the rest of this area is written. The handler comment changes to say 0x40 applies to combo index 1 or 2. The "full" buttons send 0xFF for 10V and 0x80 for 20mA. Their combo conditions still need a look to confirm they don't have the same index-1-only check.

Edge cases: each channel's field is extracted with a 0x03 mask before it is compared, so only 0 and 2 are special and 1 and 3 both land on index 1. Channel 8 uses the top two bits, 14–15, so a value like 0x8000 in that position must come out as index 2. The channel-to-field shift between blocks isn't changing. I'll just check that each block masks the correct shifted value.

The tests should pin down both halves. For read-back, a word that mixes fields is the useful case. In 0x8034, channel 0 is 0, channel 1 is 1, channel 2 is 3, channel 7 is 2, and the rest are zero. The combos should read 0, 1, 1, 0, 0, 0, 0, 2, which covers the "3 still means index 1" decision. For calibration, the existing write test sets cbBOX_CH2 to index 1. It should set index 2 instead, and then buttonAIW1_Zero should still write 0x140 to config register 0, not 0x100.